The gold castle flow opens its battle-info and settle-accounts windows through raw numeric casts, (UIViewID)11502 and (UIViewID)11503. Nobody can tell which window is meant, and a renumbered ID would silently break it. These call sites should name the windows they open.

In the gold castle handling, once lastFreeTimes is copied into GoldCastleServerData, the code calls UIViewManager.Instance.OpenWindow((UIViewID)11502, true). The settle-accounts path calls SafeOpenWindow((UIViewID)11503, ...) with a callback that hands tSettleAccounts to the view through InitUIDatas. The casts compile, but the reader has to know the numbers to know which window opens. A typo or a renumbered window would still compile and open the wrong view.

The fix is to use the named members, UIViewID.GoldCastleBattleInfo and UIViewID.GoldCastleSettleAccountSuccessful. Before switching, I need to check that these members hold exactly 11502 and 11503, so behavior stays the same. Other call sites pass plain ints and need (int)UIViewID casts. These two overloads already take the enum, so no cast is needed here. The show flag and the opened-callback stay as they are. A test should confirm that each path still opens the same view, and that the settle view still receives its data.